The communication queue business code passes bare numbers (0, 1, 2, 3) to the data layer to mean pending, sent, failed and processing. The same numbers are repeated in every method, and their meaning lives only in the local constant names. A mistyped value would silently target the wrong rows, for example when releasing stuck items or deleting unsent ones. Each status should come from one named definition that every queue operation and the enqueue path refer to. The values stored in the database must stay exactly as they are today.

Right now almost every method in the queue manager declares its own byte constants before calling into `dal`. Pending is 0, sent is 1, failed is 2 and processing is 3. `GetPending`, `GetFailed`, `ReleaseStuckItems`, `MarkSent`, `MarkFailed`, `Requeue`, `RequeueAllFailed`, `Delete`, `DeleteAllUnsent` and `GetQueueSummary` all repeat some subset of these. The enqueue code in another file writes `Status = 0` directly. Nothing ties these literals together, so a reader has to trust each local name, and anyone adding a method has to remember the mapping.

I want a single `CommunicationQueueStatus` enum in the `Peltavex.Communication` namespace, with `Pending`, `Sent`, `Failed` and `Processing` as members. Each local constant then becomes a cast of the matching member to byte. I'm keeping the local `const byte` declarations and the byte parameters to the DAL rather than changing the DAL signatures to take the enum. The data layer and the column type expect a byte, and widening the change into the DAL would touch SQL parameter handling for no behavioral gain. A cast of an enum member is a constant expression, so `const byte x = (byte)CommunicationQueueStatus.Pending;` still compiles as a constant. The method bodies stay the same apart from where the number comes from.

The one hard requirement is numeric equality. Existing rows already carry 0–3, and the DAL filters on them. The enum members must be assigned explicitly as Pending = 0, Sent = 1, Failed = 2 and Processing = 3. Relying on declaration order is not enough, because Processing is 3 but conceptually sits between pending and sent. Declaring them in lifecycle order without explicit values would quietly give Processing the value 1 and Sent the value 2. If that happened, `ReleaseStuckItems` would reset sent messages back to pending and they would go out again. The underlying type can be byte, but the casts work regardless.

Other spots need the same treatment. The enqueue mapping sets `Status` on new rows and should use `Pending`, so both sides agree on the starting state; that file needs the same `using`. In the academy calculation the switch cases on `CalculationType` and `EffectType` use 1 and 2 with Persian comments. They can switch to the existing enums in `Peltavex.ViewModels.Common.Enums`, assuming those enums keep FixedAmount/Percent and Increase/Decrease at 1 and 2; I should check that before relying on it. Separately, the rule and template managers each create a local `dal` that probably shadows a class-level instance. I'll drop those locals, but I still need to confirm a field named `dal` of the right type exists in each class.

Edge cases are limited because behavior should not change. I need to confirm nothing else in the project compares queue status against raw literals, for example in views, reports or stored procedures, and leave those consistent. `MarkFailed` and `Requeue` only use one status each, and `GetQueueSummary` uses three. All of them keep the same argument order to the DAL, so only the source of each value moves.

For tests, the most valuable assertion pins the enum's numeric values: Pending 0, Sent 1, Failed 2, Processing 3. Any later reorder would fail loudly instead of corrupting queue state. A second check on enqueue should show that a new item's `Status` is 0. If the DAL can be substituted, tests can also verify that `ReleaseStuckItems` passes 0 and 3 and `DeleteAllUnsent` passes 0 and 2 in the expected parameter positions.